Building a ColouredImageLabelButton tries to put the same child widgets into its grid twice: the spacer under the image, and the top layout in the bottom-right corner. GTK widgets take only one parent, so this probably causes runtime warnings and an unclear layout. Each child should be placed exactly once.

Right now, in the branch that uses the spacer, extraLayout is attached next to ColourImage and then attached again next to alternateTitleTextBox. The comment says both calls share one spacer. After the if/else, topLayout is attached a second time at column 3, row 4, and the comment there says it is already placed earlier. A GTK widget can have only one parent, so the second attach of an already-parented widget probably fails with a critical warning and does nothing. The code claims a placement that never happens. I drop both repeat attaches and keep the first ones. That leaves the spacer below ColourImage, titleLayout at row 3, and rightLayout at column 4, row 4. I don't create a second spacer or a copy of topLayout to fill those cells, because nothing should depend on them.

A test should build the button down both branches. It should check that extraLayout and topLayout each have ContentGrid as their parent. It should also check that the grid children sit where expected, with no GTK critical logged while the button is built. The GTK tests already run one at a time, so this fits that setup.